When the client reconnects to the patient service, the main service channel is retried every few seconds until it answers. The file-transfer channel is only created and pinged once, after that loop has succeeded. If the ping fails, for example because the file service is not yet reachable, the whole reconnect ends with failure and nothing is retried. The file channel should be retried together with the service, so that a reconnect succeeds only when both are usable.

Today the reconnect routine loops on creating the IPatientData channel and calling service.Connected(), closing the service and channel after a failed attempt, then waiting 5 seconds and trying again. Once connected, it leaves the loop and then calls _CreateUserPasswordFileTransferChannel and fTransfer.Ping(). If either of those throws, control falls to the outer catch(Exception). That catch logs "Failed to reconnect", calls _CloseCommObjects, and ends the run with false, as its own comment says, without re-entering the retry loop. So a file service that is briefly unavailable turns into a failed reconnect even though the main service was fine.

I want to move the file-transfer creation and ping inside the loop, into the branch where connected is true, just before the break. Then a ping failure lands in the per-attempt catch, which already closes what was opened. I need to declare fTransfer before the loop and close it in that catch too. I also need to reset connected to false there, because Connected() may already have set it to true before the ping failed, and a stale true must not count as success. I could instead wrap the later ping in its own retry, but that duplicates the loop and its cleanup, and it would keep a half-working service open in the meantime. The outer catch's comment should stop naming the ping. The other file has the same reconnect pattern and should get the same fix. A test should make Ping throw once and then succeed, and check that the run retries, closes the failed file channel, and ends with FileTransfer set to the working channel.